The update pre-validation step decides whether to stop the Ouvvi service by listing every installed service, looking for a name match, and then reading its status. This check should become a single status lookup. A service that is not installed must still count as not running, with no error.

Right now, when ServiceName is not empty, the code calls Helper.GetServices() and matches names case-insensitively. Only after that does it create a ServiceController and read its Status. So it enumerates every service just to answer one question, and then it asks the service controller a second time. The same pattern appears in two other places. I want a single helper, Helper.QueryService, that returns the status directly and reports a missing service as Stopped. The Running comparison then covers the not-installed case, and the enumeration goes away. The install path only needs to know whether the service exists, so it gets its own QueryServiceInstalled.

The empty-name guard stays here, and I update the comment to describe the new meaning. The ServiceController is still constructed, but Stop is only reached when the query says Running. That means an unknown name never reaches the controller's Stop call. The sibling update file drops its now-unused System.Linq import. A test should confirm three things. A missing service logs nothing and does not throw. A running service gets stopped. A stopped service is left alone. I should also check that name matching stays case-insensitive, which probably depends on how the service manager resolves names.